When a player crafts an item whose recipe they have never crafted before, the crafting list does not remember it. The recipe's row keeps the grey "unknown" colour and cannot be used to fill the grid automatically. A recipe that has been crafted once should count as known: its row should take the crafted colour, and choosing it should lay its ingredients from the bag into the grid.

Right now, when the crafted item is taken, `OnInvGridItemRemoved` in `NGuiInvGridCrafting` returns early if no recipe matches. Otherwise it takes one craft's ingredients out of the grid and refreshes the content. Nothing records that the recipe has now been crafted, so it never reaches `CraftingManager.AlreadyCraftedList` and the list keeps drawing the row grey. The grid has no link to the crafting list, so I'll give it one, `uiListCraftableItems`. Before the ingredients are removed, while `craftableRecipe` is still set, it will call the list's `AddRecipe`, and only when the recipe's name is not already in `AlreadyCraftedList`. The list already knows how to add a known recipe and probably how to recolour its rows, so that logic stays in one place rather than the grid writing to the crafted list directly. The new field has to be wired wherever the crafting window is built; that still needs a look.

`CraftingTests` built a bare grid with no list attached, so that path would now hit a null list. That test should shrink to what it really covers: the server's recipe package reaching the client's `CraftingManager`. The HUD test should pin down the whole flow. After the first craft, `AlreadyCraftedList` contains cobblestone and the row shows (0, 0.6, 0). With four stones in the bag the row turns green. Clicking the row fills the grid, one cobblestone appears in the crafted slot and bag slot 0 empties. Taking the item empties the grid, and it can be dropped into bag slot 3.